The Wi-Fi scanning code and the access-point parsing method spell out long, fully qualified type names such as Jalrovik.CSharp.Common.Helpers.Wlan.WlanAvailableNetwork inline. This clutters the loops and the method signature and makes the logic hard to read. Nearby code like WlanClient already uses short names, so the file is inconsistent. I want these references shortened so the code reads cleanly. Behaviour must not change: scanning, the SSID-keyed collection and parsing must work exactly as before.

The scan loop creates a WlanClient and, for each interface, calls GetAvailableNetworkList with WlanGetAvailableNetworkFlags.None. It then iterates the resulting WlanAvailableNetwork entries and later walks the networks dictionary as KeyValuePair<string, WlanAvailableNetwork>. All of these spell the type through the full Jalrovik.CSharp.Common.Helpers.Wlan path. ParseWiFiInformation does the same for its parameter, a WIFI_ACCESS_POINT_INFORMATION_ENTRY array qualified by Jalrovik.CSharp.Common.Services.DeviceSettings. Yet WlanClient and WlanClient.WlanInterface are already written unqualified. That suggests the Wlan namespace is probably already in scope and the long forms are just noise.

This is a naming cleanup only. I shorten the five references to WlanAvailableNetwork, WlanGetAvailableNetworkFlags, KeyValuePair<string, WlanAvailableNetwork> and WIFI_ACCESS_POINT_INFORMATION_ENTRY, and leave the logic alone. I prefer bare names to a using alias per type. The file already leans on bare names, and an alias would add a new name readers have to map back.

Before doing it I need to confirm each short name resolves, and resolves to the same type. Both namespaces must be imported. If DeviceSettings is a class rather than a namespace, WIFI_ACCESS_POINT_INFORMATION_ENTRY is nested and the bare name needs a different route into scope. I also check that no other imported library defines a WlanAvailableNetwork or WlanGetAvailableNetworkFlags that would make the name ambiguous or silently bind elsewhere. The declaration of networks should use the same element type so the KeyValuePair still matches. The real check is that the project builds without new ambiguity errors. A scan should still produce the same AccessPoints list and the same CurrentAccessPoint as before. ParseWiFiInformation should still accept the entries its callers pass.